The undo restorers in the design server cast the result of every list's start() to ForwardIterator, even though that is already its type. The redundant casts clutter the restore() loops and hide the real type contract. They should go, with behaviour unchanged.

In restore(), each walk over selectionList, suppressionList and dirtyList begins with an explicit (ForwardIterator) cast on start(). The loops then use atEnd(), hasMoreElements(), get() and advance() on that iterator. The same pattern repeats across many sibling restorers. The trail-segment code also casts the iterator to InputIterator just to call atEnd(). This probably dates from when start() returned a more general type. If start() now returns ForwardIterator directly, the casts do nothing at runtime and only add noise.

I am dropping the casts and assigning start() straight to the ForwardIterator variable, rather than changing the variable's type or wrapping the loops in a helper. That keeps the loop logic identical. I still need to confirm that every list type's start() really declares ForwardIterator as its return type. Otherwise the plain assignment will not compile. A compile of the whole module is the main check, plus an existing undo/redo test that exercises suppression restore to confirm behaviour is the same.